Plugin wrappers like XlsConverter.Process accept the options argument only when the host passes a real .NET IPluginOptions object. Options implemented on the scripting side fail the cast, so the call errors out and returns a zero handle. Process should accept both kinds of options.

Right now the Process wrapper turns arg_0 into an object with GenericMarshaler.ToVarInstance and then casts it straight to IPluginOptions. A native options object passes that cast. An object that the host implements itself does not. The cast throws InvalidCastException, the catch reports it, and the caller gets IntPtr.Zero. A null variant goes on to Process as null. The direct cast is the cause, because it only works with CLR-side implementations.

I am swapping the cast for GenericMarshaler.ToTwinOrgnInstance<IPluginOptions, RwpCs_IPluginO_FD3A8F66>. If the value already is an IPluginOptions, it should be handed back unchanged. If not, it should be wrapped in the interface's twin type. I prefer this to hand-written type checks in each wrapper, since every plugin that takes options needs the same fix. TableGenerator, PdfExcel, PdfWord, PdfForm, FormFlattener, PdfExtractor, PdfChatGpt, TocGenerator, PdfConverter, Merger and PdfImage all need it. Several of their comments describe the old hard cast and should be updated too.

I still need to check how the helper treats null and unrelated types. Tests should cover three cases: native options, host-implemented options reaching Process, and null.